The Module1Tests theories have grown long and repetitive. The odds-ladder rounding test, the one-tick next/previous test, the RoundUp/RoundDown test, the getVal text-parsing test and the AES user-name round-trip test each carry several rows that exercise the same path a second or third time with different numbers. That makes the suite slower to read and to maintain whenever the ladder or parsing rules are revisited. Please trim each theory to a small set of rows that still covers every distinct behaviour once, including the ends of the ladder and invalid input.

Each theory in this class feeds a single assertion body through many InlineData rows. For the ladder rounding theory there are rows at 2.01, 3.02, 5.95, 6.1, 19.7, 99.0 and 104.0 across the three values of the mode argument. The tick-step theory probes nearly every band edge: 1.99, 2.0, 3.0, 4.0, 6.0, 10.0, 20.0, 30.0, 50.0 and 100.0, plus 2.01, 1.01 and 1000.0. Many of these rows exercise the same logic with different numbers, so they add reading cost without adding cases that behave differently.

My aim is to keep one or two representative rows per behaviour and drop the rest, instead of rewriting the tests into a table-driven walk of the whole ladder. The code invites that alternative, since the ladder is clearly banded, but it would mean generating expected values from the same band definitions the production code uses, which makes the test tautological. Hand-picked rows with literal expectations are the point of these theories, so I only prune. For rounding I keep the 2.01 rows for all three modes, 5.95 and 99.0 rounding up into the next band, 2.02 already on the ladder, and the 1.0 rows below the ladder's start. For ticks I keep 2.0, 10.0 and 100.0 as band crossings, plus 1.01 and 1000.0, where the ladder stops and the step clamps. The comment above the tick theory still says "each band edge", which is now looser than the rows. That wording probably deserves a look.

For RoundUp/RoundDown I keep 1.231 and 2.005. The 2.005 row is the tie case that separates up from down at two decimals, and 1.231 covers an ordinary value. The exact-value and zero-decimal rows add little beyond these. For getVal I keep "2.5" and "2,5", since the comma-versus-dot decimal handling is the interesting part, along with the empty string and "abc", which pin the fallback to zero. Padded, negative and plain rows go. For the AES round trip I keep "Jörg Müller" because non-ASCII characters are the case most likely to break encoding. Plain ASCII and an email-like name are covered implicitly.

Nothing outside this file should need to change; the production methods are untouched. What the remaining rows must still pin down is the mode-dependent rounding at a mid-band value, rounding up across a band edge, the one-tick step crossing bands, clamping at 1.01 and 1000, the tie rounding in RoundUp/RoundDown, locale-tolerant parsing with a zero fallback, and the round trip preserving non-ASCII names without the plain text appearing in the saved value.